Several helpers and the AI move picker in ChessEngine use local names that hide or contradict what they hold. The coordinate helpers (inCoordTransform, outCoordArray, secretPassageFor) call the x and y components num1 and num2. In the move search, a variable named checkMate holds the rating of a checking move, one named stalemate holds the rating of a checkmating move, and lowestaiThreatMod actually tracks the highest threat value. This makes the tie-breaking logic easy to misread and risky to change. Rename these locals so the names say what they hold, with no change in behaviour.

The three coordinate helpers each start by copying inCoord.x and inCoord.y into Int16 locals called num1 and num2, then run long chains of comparisons against them. inCoordTransform folds cells near the four corners onto representative coordinates, outCoordArray expands a coordinate into a list (the centre 6–7 block and the corner cells get special handling), and secretPassageFor maps cells in the 0–3 and 10–13 corner regions to their mirrored partner when x is neither y nor 13-y. Every condition reads as "num1 == 3 && num2 == 12", and the reader has to keep remembering which number is which axis. Calling them x and y makes each branch read directly as a board position.

The bigger readability problem is in the move evaluation. Two floats start at -999. When the chosen move gives check, the rating goes into checkMate, and when it gives checkmate, it goes into stalemate. The tie-break condition then prefers a random pick only when both are still -999, prefers a checking move only when no mate rating has been recorded, and always prefers a mate. With the current names, "aiIsCheck && stalemate == -999" looks like a stalemate rule when it really means "a check wins the tie unless a mate is already chosen". Renaming to checkRating and checkmateRating makes the condition match its meaning. In the same way, lowestaiThreatMod starts at 0 and is raised whenever aiThreatValue is larger, so it is a running maximum, and highestAiThreatValue says so. Its use in the bRatingHit update, weighted by 0.5f, stays the same.

I could go further: read inCoord.x directly, replace the if-chains with lookup tables, or rework the sentinel into nullable values. Each of those changes structure or evaluation order, and this search logic is fragile enough that I want a step that is purely mechanical and can be checked just by reading it. Semantics stay exactly as they are. The types stay Int16 and float, the -999 sentinels stay, and every comparison keeps its operator and constant.

The main hazard is a name collision. x and y are very common names, so I have to check that none of the three helpers already declares a local or parameter called x or y further down, outside the parts I touch. C# would reject a duplicate in an enclosing scope, so the compiler would catch it, but it is worth checking before building. The same goes for checkRating, checkmateRating and highestAiThreatValue in the long AI method. There are many nested loops there, and the new names must not already be used in an inner scope. I also have to catch every use. Each of these is a local, so nothing outside the methods refers to it, and a successful compile confirms that every use was renamed.

Nothing else should have to change. These are locals, so public signatures like inCoordTransform(Coord), outCoordArray(Coord) and secretPassageFor(Coord) are untouched, and callers are unaffected.

For verification, a test should pin the current mappings before and after the rename. For secretPassageFor, for example, (3,0) maps to (0,3) and (10,13) maps to (13,10). For inCoordTransform, (1,2) maps to (1,1) and (12,0) maps to (13,0). For outCoordArray, a non-special cell should come back as a single-element list containing itself. For the AI, a fixed position where one move mates and another only checks at equal rating should still pick the mate. The random tie-break should only be exercised with a seeded generator, if that is possible, so the result is deterministic.